Bullets in levels are being stopped by invisible trigger zones. An example is the checkpoint strip up the street that brings out the ambush. Rays hit triggers here, so shots fired through the zone never reach the soldiers behind it. Trigger zones should be transparent to shots, and each level should build them that way itself.

At present a separate setup pass fixes things after the scene is built. It searches with FindObjectsOfType for every EnemySpawnTrigger and moves each one onto "Ignore Raycast", and it does the same for the enemy, heavy-enemy and ally prefabs. That pass depends on running after each level has built its triggers, which is fragile. It is cleaner if each object is created on the right layer. So the checkpoint Box, which is a 40-wide trigger across the street at z=8, gets "Ignore Raycast" passed straight into the Box call.

The soldier builder gets the same treatment. The soldier object was on "Player" or "Enemy" and carries a trigger capsule for its reach, so it now goes on "Ignore Raycast". Its tag still marks it as ally or enemy. With both done, the two "Ignore Raycast" loops can go. Box needs to accept a layer name; that still needs a look. Other levels' trigger zones also need checking, since they no longer get the blanket fix. A test should fire a ray through the checkpoint and confirm it reaches a target behind it.